In this form's F1 handler and its fill-in error handler, the local variable names do not say what they hold. The RBSettings instance is called `item`, and the caught exception is called `result`. Rename them so the code reads clearly, with no change in behaviour.

When F1 is pressed, the key handler creates an RBSettings object, asks it for the help file path through `_HelpFile()`, and passes that path to Help.ShowHelp with the "30_Prflingndern.htm" topic. The object is named `item`, which suggests a list element. In the method that fills in the form and sets the title from Bezeichnung and Seriennummer, the catch block names the exception `result`, which reads like a return value rather than an error. Neither name helps a reader.

I will rename `item` to `_newRBSettings`. I would have liked a plainer local name, but this one follows the underscore style that `_HelpFile` already shows. I will rename `result` to the usual `ex`. Each name is used only within its own block, so only the declaration and its single use change. The message box caption and icon stay exactly as they are. No behaviour changes, so no new test is needed. A quick check that the F1 help and the error message box still work is enough.